A city traffic car that halts for something in front of it should stay halted while anything at all is still in front of it. Today it seems to drive off once one of several colliders leaves, for example while a pedestrian is still there. That is wrong and risks hitting them.

The world test already shows the city car stopping and its CityCarWheel0 animator turning off. It then checks that the car stays put a while after Car0Front exits, and that it moves again after the opening job's pop-up is hidden. It never puts a second collider in the car's trigger. The stop logic probably reacts to any single exit, like a flag cleared on OnTriggerExit, so one leaver is enough to restart the car. I want the car to track everything inside its trigger and resume only when nothing is left. A counter or set is better than a flag because of overlapping enters and exits. A set also copes with an exit for a collider that never registered, where a counter could go negative.

The test has to pin down several things. Pedestrian1 enters while Car0Front is still inside. The car stays stopped through the pop-up and beyond. Pedestrian1 and Car0Front then both exit. The car is still stopped 4.9 s later and moving after a further wait. The wheel animator must be running again at that point. The pop-up wait now falls in the pedestrian phase, so the later waits need retuning.